The Atena3D import type classes still reach into the Common.Kernel, Geometry and UserInterface.Data namespaces. This couples the importer to UI and kernel code it should not rely on. Each import type should get what it needs through the importer's own Import namespace, so the import layer stands on its own.

This file lives in AtenaEngineering.Import.Atena3D.Types and currently imports Common.Kernel, Geometry, and the UserInterface.Data AnalyticModel and GeometricModel namespaces, next to the Data, Commands, Storage and Settings ones. The same header repeats across several of the sibling type files. I want those types to resolve through AtenaEngineering.Import instead. Dropping the UI data namespaces matters most, because an importer should not depend on presentation-layer types. Any symbols this file used from those namespaces probably need to be reachable from the Import namespace. I still need to check which symbols, if any, it actually pulled from them.

I could add fully qualified names case by case, but a single shared using across all the Atena3D type files is more uniform. In the contact type, named arguments such as silent:, undo: and it_result: become positional arguments. That suggests the calls may now bind to different signatures, so argument order matters there. A build across every import type is the real check. An import round-trip test should then confirm that the created objects are unchanged.